The test helpers that create child objects, fades and movers are reached through the console dialog builder. Yet many test files use them for things that are not console dialogs, such as leaderboards, friend slots, cards and bestiary objects. These generic helpers should live in the shared test utility that the other suites already depend on. The dialog builder should keep only what is specific to dialogs. Every test should behave as it does today.

Right now this difficulty-dialog test builds its hierarchy with ConsoleDialogBuilder.Child and ConsoleDialogBuilder.Fade. It hangs the StageDataNormalConsole and the Btn_Default button under the dialog root through them, and the Medals fade under the Btn_Default button. Those calls just make a named GameObject under a parent or wrap one in a fade. Nothing in them is console-dialog specific. The same goes for Mover in the equip-ship and bestiary tests. I am moving Child, Fade and Mover onto the shared Levels test helper and pointing every caller there. Button stays on ConsoleDialogBuilder because it really is a dialog concern, so SteamTests keeps that one call. I prefer a clean move over keeping forwarding wrappers, so there is one obvious place to look.

The behaviour has to be identical. The same names, the same parents and the same inactive-root ordering before SetActive(true). That way, Awake and OnEnable wiring on BtnSelectDifficulty and the dialog is unchanged. All test files that used the old helpers need the same switch, including ones I am not editing right now, or the build breaks. The existing tests pin this down. They should pass unchanged, with no new assertions needed.